The sensor wrapper calls into Module1 through names like bfy and bfz that say nothing about what they do, which makes teardown and initialization hard to read and review. Those calls should carry names that describe their purpose, with behaviour unchanged.

In this wrapper, the dispose path calls bfy on the native BaseSensor, frees it with delete(sensor, 1688), and clears _sensor. Initialize calls bfz to pass the communication's native pointer to the sensor before _wRawData.Initialize(). From context, bfy is the native destructor and bfz attaches the communication, so I'll call them Destructor_0 and SetCommunication. Related wrappers get the same treatment, for example GetContaminationLed and SetVersion. The order of calls, the delete size and the GC.KeepAlive calls must stay exactly as they are.

A blind search-and-replace won't work. The same short name can mean different things for different argument types. bhm reads a status LED when given SensorLeds*, but reads Z3 when given the contamination status. So I have to rename per overload and per call site, and Module1's declarations must change to match. Tests should confirm that dispose still destroys and frees the sensor once, and that Initialize still attaches communication before initializing.